The fingerprint request signatures service in the attendance requests area still reaches the user-type enum through the `Helper` prefix when it looks up the fingerprint data-entry signer. It does this both for emails and for mobile notifications. The user-type values are being made shared workflow types, and other services now use them without the prefix. This service should use the shared user type the same way, so it builds and behaves like its neighbours. It should also keep its own handle to the Razor template engine it is given, next to its unit of work and mapper.

The service derives from a common request base and takes the unit of work, mapper and Razor template engine in its constructor. It passes all three to the base but keeps private copies of only the unit of work and mapper. There are two places that find the fingerprint data-entry employee. One is in the send-mail branch, when `SendMailData.IsSendMail` is set. The other builds the mobile notification from `firebaseNotification.CurrentUserCode`. Both call `GetEmployeeType(0, (int)Helper.UserType.FingerPrintDataEntry, ...)` and then `GetEmployeeByUserType` with the same value. That ties them to the enum living under the `Helper` namespace.

The newer services, such as the disclaimer and master request services, write `UserType.Employee` without a prefix. So user types are being treated as a shared model type, probably under `Models.Workflow.General`. That is why I plan to import that namespace. I keep `Helper` for `EnumDepartmentResponse`, because that enum is not part of the move. I only change the user-type references. I still need to check that `UserType.FingerPrintDataEntry` keeps the same numeric value where it now resolves. `GetEmployeeType` and `GetEmployeeByUserType` compare against stored integers, so a shifted value would pick the wrong signer without any error. I also need to check that both `BLL.Workflow.Helper` and `Models.Workflow.General` do not expose a `UserType`. If they did, the bare name would become ambiguous.

I also store the injected `IRazorTemplateEngine` in a private readonly field, next to `_unitOfWork` and `_mapper`. The other option is to rely on whatever the base class exposes. The other services shown keep only the mapper and unit of work. I still need to look at whether this file actually uses the field for its own template rendering, or whether it is only being kept ready.

Other services that still write `Helper.UserType` need the same treatment. A project-wide search should find them. A test should pin that the email and notification paths still resolve the same fingerprint data-entry employee for a given user code. It should also pin that the department-response check on `requestDto.DepartmentApproval` still picks the same email template.